Fetching the server time a second time does not reliably reset the clock when an earlier fetch already succeeded. Repeated resyncs can also leave the clock running faster than real time. Every successful fetch should set the clock, and it should tick at one-second-per-second.

GetDataFromServer requests the timestamp and reports the outcome through ServerDataSuccess. It never clears that flag first. After one successful fetch, a later success probably writes the same true value, so nothing reacting to a change fires and ServerDateTime is never applied. The doc comment on StartAutoReckon also admits the second problem: every call starts a new AutoRunTime thread and nothing stops the older one. So if a resync did reach it, two threads would tick NowTimeStamp and the clock would drift ahead. I will set ServerDataSuccess.Value to false at the start of each request so that success counts as a fresh transition. In StartAutoReckon I will still assign NowTimeStamp from ServerDateTime, then return early if mClockThread already exists. I prefer that to stopping and restarting the thread because the running thread can keep ticking the new stamp, and nothing needs to abort a thread. I will also update the doc comment.

A test should run a first fetch that fails once and then returns a year-2020 stamp. It then checks that NowTimeStamp advances about one second per second, within 2000 to 4000 ms over a 3 s sleep. Next it calls GetDataFromServer again against a server that answers at once with a 2023 stamp. It asserts that NowTime follows that new stamp.